When the office settings cannot be read (for example, the configuration table is missing or broken), building the Office instance throws but leaves the data transaction it began still open. Later work on the same connection then runs inside a stale transaction. A failed read should pass the error on, leave no open transaction and cache no Office instance.

Today the Office instance getter creates an Office, calls DataCommandFactory.Instance.BeginTransaction, and reads each setting through Configuration.Instance.GetSettingAsString. Only then does it call CommitTransaction. If any read throws, the exception skips the commit, so the factory stays in a transaction. _instance is never assigned, so the next access tries again. I wrap the reads and the commit in a try. On any exception I call RollbackTransaction and rethrow, so callers still see the original failure. A try/finally with a commit would be wrong, because it would commit a half-done read. Swallowing the error would leave an Office with empty fields cached for good. The assignment to _instance stays after the try, so a failure caches nothing. I should still check how RollbackTransaction behaves if the failure has already ended the transaction.

For the test, I keep the SolneTecDatabase fixture in a field. I clear the Office cache with CleanCache, then rename OfficeConfiguration away to force the read to fail, and assert that Office.Instance throws. The table is renamed back in a finally so other tests are unaffected. Finally I assert that DataCommandFactory.Instance.InTransaction is false.